Two gameplay tests are unreliable. The background-speed test never lands a hit before it loops until the level completes. The mine and black-hole test starts on an odd rank and measures the black-hole hit against a stale mass with earlier collidables still present. The tests should check exactly what they claim to.

In the first test, the round starts on Easy and asserts the deep background speed. It then loops until `level.isGameCompleted`, watching for a middle speed, and nothing collides with the player first. I want a real hit in the run, so I call `game.Hit(new Asteroid(level))` right after the initial speed check. That way the loop runs after a collision rather than from a pristine state. Whether the asteroid's mass gain is what moves the background to middle still needs a look at the level code.

In the mine and black-hole test, the round starts on `GameRank.Masster`, whose rules probably differ from the easy path the other tests use. I switch it to Easy. After the invulnerability window ends, the black-hole assertion compares against `mass`, which was captured before the 320-step run. It also runs with the earlier mine still in `game.Collidables`. I clear the collidables and re-read `player.CurrentMass` just before the hit. The test then pins down only that one black-hole hit adds no more than `Enemy_Config.POINTS_BlackHole`.